The Lost Island mode has no end-to-end coverage in the jobs/modes test suite. Nothing checks that a player can open the island, see the current stage and its enemies, pick a hero and fight, win with the AI, move on to the next stage with the honor reward, and then reset the island back to the first stage once VIP allows it. The wanted outcome is one test that walks this whole loop against the test server. It matters because the mode ties together battle, rewards and VIP gating, and a regression in any of these would otherwise go unnoticed.

The test class already drives other modes through the real client against the in-process server. It reaches a player level with AtLevel, drives the UI with TestGame.Do and TestGame.Until using click and wait steps, and changes server state with server::Session.Push. Lost Island is reachable from the lobby through MenuObject.Instance.On_LobbyMainCameraClick with Panel_Top.SceneMain_ItemType_Lostisland. So the new test can follow the same pattern and needs no new helpers, although other files probably still need to change so the panel shows its stage and honor in a form the test can read.

A level 15 account's starter hero would probably lose the fight, and the test must not depend on luck. So I push a change on the server that raises every card in account.Cards to level 40, and then call SendBag so the client sees it. The battle then runs on the AI through m_AutoBtn until the "×300" reward shows up next to "Honor". The hero is picked by its widget name, R99_E100_L60_I00. That name is unclear but it is what the team dialog uses. I also check the "× 3" battles-left count on the team screen, and that the detail dialog lists Goblin and Orc.

After the result screens, leveling up can send the player somewhere other than HomeLostIsLand_Panel, for example when something new unlocks. So when the home dump lacks that panel, I reopen the island from the lobby instead of failing. Then I assert "Lost Island 2" with 300 honor. This pins both that the stage moved on and that the reward was paid.

The reset is gated by VIP. I set account.VipLevel to 1 and send uMethodID_UpdateVIPInfo with an SVipInfo at vipLevel 1. That likely brings up VipUpgrade_Dlg, which I close first. Pressing m_ResetBtn should show the "Buy lostisland tips" confirmation. Confirming it should bring the island back to "Lost Island 1" while honor stays at 300. The test ends by backing out to the lobby, so later tests start clean.